Editing tasks and inspections on the handheld loses or corrupts data in several ordinary flows. Deleting an already saved entry from a task also drops the entry just added alongside it. The bulk update button never becomes usable for a task made only of items. Work types ticked on an inspection item are not stored. None of these flows is covered by the UI tests. The tests also hang under Mono whenever a screen throws while painting. I want the flows fixed and each one held by a test that fails instead of hanging.

The UI test harness drives real forms through a timer. When a PopupMenuForm turns up that no test expects, the watchdog records its text and closes it with DialogResult.Cancel. Tap looks up a ToolbarItem's bounds and presses on them. Neither helper handles the cases the new tests need. On a dirty screen that the watchdog closes, Cancel probably means "stay open", so the form never goes away and the run stalls. A hidden toolbar item has empty bounds, so Tap lands at (0, 0), which is the first shown item, tbBack. The screen then quietly leaves instead of failing.

Mono has its own trap. When an exception nobody handles occurs in a window message such as a paint, Mono answers it with Application.Exit. That closes every form, and each dirty form asks whether to save, so the run hangs with no visible error. I subscribe to Application.ThreadException in the constructor and add the exception text to m_messages. Tests already assert on the message count with Assert.Single or an exact Count, so a stray exception turns into an assertion failure instead of a hang. The event is static, so Dispose must unsubscribe, or later tests would write into a dead fixture. For the watchdog I answer No rather than Cancel: the dirty screen drops its changes and closes, and the message is still recorded. For Tap I assert target.Visible with the item's name, so a hidden item fails loudly. The summary comment changes with it.

The new tests cover the broken flows. U25 edits a location task: it adds a comment, opens the entries tab, adds place 41 through dlgLocation, toggles its status, deletes the saved entry at place 40, and saves. The check is that no row remains for place 40 while place 41 is Registered. Per the test's comment, DoRemove currently takes out both rows. The same test records that tbSaveMulti stays disabled for a location task. U29 is the other side of that. For an item-only task the bulk button must be enabled; today it compares the entry kind against a missing EventType.Registration. The test runs status and date, then label status, then location through dlgUpdateCollEvents, answering three questions. It expects both items to carry CultStatusId 51, the date, LabelStatusID 62 and PlaceId 41. The DoRemove and enabling fixes live in the task form code, which I still need to look at.

U27 adds an inspection item through fmBrowse, searching "2021-7" and picking the second item. It first marks the missing map warning as seen, so that dialog does not count as a message. After saving, the one remaining CollInsp_CF row must have the new ItemID.

U28 sets condition, priority, risk, root damage, one work type and a height through dlgCalculator, saves, then changes priority again and answers No on close. The row must hold the saved values: WorkTypeIDs '|64|', WorkPriority 3, Height 2.5. This test exposes the work type bug. The data record currently writes the _workTypeIDs field in both the insert and the update path. I switch both paths to GetWorktypesAsString() so they store what was ticked.

The fixture needs the code values these lists show: 63 'Good' in list type 22 and 64 'Pruning' in list type 26. Its summary notes that too.